Two soil settings are being ignored or mis-applied in the nutrient budget. For a poorly drained soil with a mole/tile system, the proportion drained is treated as a percentage although it arrives as a fraction. The drained runoff curve then ends up near the undrained-by-method value instead of the intended one, so phosphorus loss is wrong. Also, a soil type's KC value has no real effect on potassium slow release. Both should change results as documented.

In the soil runoff code, when `artificialDrainageClass > 2` and a drainage method is set, k is computed as `0.5 + 0.5 * (1 - proportionDrained / 100)`. The comment there assumes a percentage, but `proportionDrained` is a fraction. A fully mole-drained poor soil counts as 0.8 drained, so the current formula gives k just under 1.0 rather than 0.6. When `DrainageMethod` is `None`, k is 0.5. Dropping the `/ 100` and correcting the comment gives 0.5 + 0.5 × 0.2 = 0.6. That is 1.2 times the 0.5 case, and phosphorus lost should scale the same way. I'd rather fix the formula than rescale `proportionDrained` upstream, since other consumers probably already expect a fraction.

In the block potassium code, the `kc > 0` branch ignores kc for reserve K. It uses `TBKReserveK - 0.07 * QTK`, floored at zero, which is essentially what the TBK path below it already relies on. So specifying KC changes nothing. I'll derive reserve K from kc through the soil description (`GetKReserveFromKc`) and pass it to `CalculateSlowReleaseOfPotassium` as before. The `else if (TBKReserveK > 0)` fallback stays for soils without a positive KC.

The tests need to pin down both behaviours. The first takes a poorly drained medium sedimentary soil with an ASC value and compares phosphorus lost with no drainage attributes against "Mole/tile system" at 100 percent drained. It expects exactly 1.2 times the loss, to six places. The second sets a soil type KC of 0.2 and then 0.5 and reads the negated K slow-release pool change from the block nutrient budget report. It asserts that the larger KC releases more.